The calendar controls carry a number of misspelled and misleading identifiers. Examples are a week-day key array named "shor…", a print helper spelled "Overvied", a highlight colour property spelled "Hightlight", a mouse-drag offset named "dive", and a print routine whose x and y variables are deliberately swapped and need a comment to explain it. A few siblings in the related controls have the same trouble. Readers have to decode these names, and the swapped coordinates invite bugs. The names should read correctly and match what they hold. Behaviour must stay exactly as it is.

Right now the Calendar class keeps the resource keys for the week-day abbreviations in a field called shorWeekDayNamesKeys. The doc comment on shortWeekDayNames points at that misspelled name through a cref, and the culture-loading loop iterates over it. The overview printing path calls a private method PrintOverviedDay. The timeless containers expose their highlight colour as HightlightColor, and Calendar sets it in two places: once while applying colours to each container, and once in the setter for timelessHighlightColor. During a mouse drag the pointer offset is stored in a Point named dive, which tells a reader nothing about what it is.

The most harmful case is in the day printing routine. There, x is set to dayBounds.Top plus the header height and y to dayBounds.Left, and a comment admits the names are swapped. Every later call then passes them in reverse: new Rectangle(y, x, …), DrawImage at (y, x + 1), DrawString at (y + dayLineHeight + 2, x), and the loop steps x by the font height plus two. The output is correct, but only because every use inverts the names consistently. Any future edit that uses the usual meaning of x and y would quietly misplace the all-day entries. I will swap the names back so x comes from Left and y comes from Top, reverse each argument order to match, increment y per entry, and delete the apologetic comment. The pixel positions have to come out identical: left edge, top plus header, icon one pixel down, text offset by the line height plus two.

I could keep the swapped variables and simply improve the comment, but that leaves the trap in place. The comment only exists because the names are wrong. For the other identifiers I am just correcting spelling, not redesigning anything. The field stays private and the method stays private. HighlightColor is internal, so its callers are limited to this assembly.

Renaming HightlightColor makes Calendar depend on the property rename in TimelessContainer. That change has to go together with renaming its backing field, the constructor parameter, its doc param tag, and the brush creation in the draw-item handler. While working in that handler, the local txtX actually holds the Y coordinate used for DrawString, so it should become txtY. The month-view control has the same kind of problem: a day-name measuring string called test and an arrowWith that is plainly a width. I want those fixed in the same pass so the style is consistent. I still need to search the whole project for any other reference to the old spellings, such as designer files, reflection strings, or other callers of HightlightColor, because an unchanged reference would break the build. The cref inside the doc comment also has to be updated, or documentation generation will warn.

Edge cases are minor, since nothing computes differently. The drag logic still divides delta.Y by dayLineHeight and multiplies by 30, the same as before. In the print loop, the null check on allDays still guards the foreach. The one place a mistake could slip in is reordering the arguments in the print routine, so I will read each call against its old form carefully.

For testing, a printing snapshot of a day that has several all-day entries should produce the same images and text positions as before, stacked vertically by font height plus two. Changing the timeless highlight colour through the Calendar property should still repaint selected rows in that colour. A detailed-view drag should still move appointments in 30-minute steps. A clean compile with no warnings confirms the renames are complete.